In TickRecorder, every book snapshot writes the ten ask and bid levels by building each column name as a string ("Ask1", "AskSize1", and so on) and then searching the column array for it. That is forty string builds and forty linear searches per snapshot on a hot path that runs for every symbol update. The recorded values and column layout must stay exactly as they are. Only the per-snapshot lookup cost should go away. PaperAutoTrader fills the same book levels per quote and needs the same treatment.

Right now the ten-level loop in TickRecorder calls Col($"Ask{k + 1}") and the matching calls for AskSize, Bid and BidSize on every iteration. Col is Array.IndexOf over Cols1s, so each snapshot pays for forty interpolated strings and forty scans of the column list. The column names never change at runtime, so there is nothing to resolve per snapshot. The indices can be worked out once.

I'll add four static int arrays, one per side and field. A small helper, Levels, maps levels 1 through 10 through Col for a given prefix, and the loop indexes straight into r with AskCols[k] and the others. These fields have to be declared after Cols1s. Static initializers run in textual order, and Col reads Cols1s, so the arrays would be built against a null array if they came first. Putting them after the Summed and Col declarations is enough. I'll leave TotalAskSize and TotalBidSize as plain Col calls. There are only two of them, and caching every column would mean a much larger rewrite for little gain. Padding with zero when a side has fewer than ten levels stays exactly as it is.

PaperAutoTrader has the same loop built on Set($"Ask{k + 1}", ...). I'll mirror the fix there with Findex-based arrays and write through s.Col(index)[row]. VenueKit's IsRow and IsBook also gain an optional rows argument, and the CryptoBroker tests drop their private copies in favour of those. For tests, one case should pin down that a recorded row still carries each level's price and size in the right column. It should also check that shallow books, with fewer than ten levels on a side, still leave zeros in the remaining columns.